The application code refers to instruments such as CA22, MiniScan, CiStyle, Colorimeter and MetaSensePlus_Serial. The shared InstrumentType enum in InstrumentDrivers has no members for them, so those references cannot compile. The application needs to name every instrument it handles through that one enum, even instruments no driver supports.

Today InstrumentType lists None, Virtual, VirtualSP, EyeOne, CF57, CFS57, Ci4x00, Ci5x, Ci6x, MR552, SP52, SP6x, RM400, RM425, RM4x, RM61, VS205, VS3100, MimeNex and MA_T6. The application code is being moved off its own old names (eNONE, Unknown, iVue, CI4X00 and so on) onto this enum. Most of those map onto existing members such as None, VS205 and Ci4x00. The housekeeping templates still switch on CA22, though, and the measurement code still checks MetaSensePlus_Serial. MiniScan, CiStyle and Colorimeter are also named by the application, and none of these five has a member here. I'd rather not map them onto a supported instrument, because that would be misleading.

The doc comment says member names are persisted and sent to the instrument service through ToString. So the new names must be spelled exactly as the application expects, and every value keeps exactly one name. I append the new members after MA_T6 so the existing members keep their positions and numeric values. I also note in the comment that no driver here supports these five. Any switch in the driver code probably needs a look so that it rejects these types cleanly. A test should pin down that each new member's ToString matches its persisted string, and that the existing members keep their values.